The audio rewind test leans on whatever inventory count the robot already has before it picks up the glass. That count can carry over from earlier tests in the same process. The test should instead assume the robot starts with an empty inventory, as a fresh game does. It should then check for exactly one item after the pickup and none after the rewind.

Right now the test reads bot.Inventory.InventoryActorsNum into a local before pressing the collect key (KeyCode 122). It then waits for that value plus one, and after the rewind for that value again. This hides the fact that the inventory may not be empty at the start. The inventory probably lives in static state on Psychobot that GameRun.Fresh does not reset, so items can leak in from earlier tests.

The save tests are getting a helper that clears that static state before a level starts. Once the level begins with nothing carried, the relative count is no longer needed. I will assert absolute values instead: 1 after collecting and 0 after pressing U to rewind. These are stronger checks, and they will fail if leftover state ever comes back. This test probably reaches the level through the shared level-start path in SaveTests, so it should get the reset too. That still needs a check, and if it does not, this test must call the reset itself. The listener expectations stay as they are.